When FillData is called with a limit of 1, the limit is silently ignored and every matching row comes back. Asking for just the single top row after filtering and sorting should return exactly one row, the same way a limit of 2 or more does.

In the DAO, FillData filters, then shuffles or sorts with the comparer, and then truncates only when `limit>1`. A limit of 1 therefore skips the truncation, and the whole sorted list is returned. The existing test only tries a limit of 2, which is why this went unnoticed. A limit of 1 is the natural way to ask for "the top one", so the boundary is simply off by one. The -1 used as "no limit" elsewhere should still mean unlimited, and so should 0 with the fix. I'm changing the guard to `limit>0`. The inner `limit < lista.Count` check still protects RemoveRange when there are fewer rows than the limit.

In StoreTests I'll reuse the existing filter (Id_card greater than 10) and the descending comparer, but with a limit of 1. Assert.Single pins down that exactly one row comes back, and the test also checks that its Id_card is 50, so sorting happens before truncation.